The table's cell-value lookup and the numeric up-down reset code carry explicit casts that add nothing: an index expression is cast to int, and a literal zero is cast to double. They clutter the code and hide its intent. Remove the noise without changing any behaviour.

When colindex is above zero, the cell-value code reads from rtDoubleArray and rtStringArray at (colindex - 1, rowindex, cgi). Each read wraps the column index in an explicit int cast. If colindex is already an int, which the neighbouring rowindex and cgi indices suggest, the cast does nothing. Before dropping it I still need to confirm colindex's declared type. C# accepts long or uint indices on multidimensional arrays, so removing a narrowing cast would change semantics rather than just compile differently. In the numeric control, assigning 0 to newValue with a double cast is redundant if newValue is a double, because the int literal converts implicitly. That also needs a check of the field's type.

I am leaving all of the logic alone: the colindex > 0 guards, the null checks, and the ordering of the string-array and double-array reads. Only the casts go. This is pure cleanup, so no new test is needed. Existing tests that read cell values from both arrays for a non-zero column, and that reset an emptied control to 0, should pass unchanged.